The test host cannot play the lab-terminal passcode ending from the player's side. The choice window only builds its text, so its options cannot be pressed. It also has no hacking camera object to play out the shutdown. The scenario to support: a player in the laboratory with the system passcode searches the terminal, gets the choices, picks "use the system release code", and watches the hacking sequence. The match then ends with every rival shut down and the player winning at rank 1.

Today the Ingame_Choices entry gives the panel its Ingame_Choices and UIPanel components. It only puts a UILabel at Select_01 to Select_03/Label_Name, so the Select_0N nodes are bare transforms. A test can read the option texts, but pressing Select_01 reaches nothing, and the choice never gets to the game's handler. There is also no entry for Hacking_Camera_Obj, so whatever the game activates under HackObject after the passcode choice has nothing to animate and nothing to check the hack's status.

I could have the test call SelectQuestion directly. That would skip the very path I want covered. So I make each Select_0N a real pressable widget with UISprite, BoxCollider2D, UIButton and ButtonProperty. Its optionNumber is set to 1 through 3, and its onClick is wired to SelectQuestion with the button itself, the way the prefab probably does. For the camera object I give the root an Animator and CheckHackStatus, plus a child Hacking Animator. It gets clip events CheckDead at 2 and PasscodeEnter at 4, so the sequence drives the kill check and the passcode step on its own. I still need to check that the spec reader handles the "#Method(arg)" onClick form and the ".clipEvents=" key, and what unit the event positions use.

The third option is built even when only two are in use. The test should pin the two labels and that pressing Select_01 shows HackObject/Hacking_Camera_Obj. After that the choices hide, the match ends, the camera object goes away again, the win message shows, and the player's rank is 1.